Several public methods on the shared app-data class have doubled-letter typos in their names: RemoveeEffect, RemoveeEffectSubWin, GettMoneyNetHighScore and SettMoneyNetHighScore. They are awkward to find, easy to mistype, and look inconsistent beside neighbours such as SetMoneyHighScore. They should be renamed to RemoveEffect, RemoveEffectSubWin, GetMoneyNetHighScore and SetMoneyNetHighScore, keeping their behaviour, and every caller should be updated.

The four methods work. RemoveeEffect and RemoveeEffectSubWin walk effect_ and effect_subWin_ from the end and skip entries whose type bit is not set in flg_remove. The two net-high-score accessors read and write sysSave_.lngs[3]. Only the names are wrong. A comment in UpdateEffect also names RemoveeEffect, because effect types 7, 9 and 10 are removed only by that method. That comment needs the same fix so it still points at a real name. I rename the methods in place. I am not adding correctly spelled wrappers that forward to the old names, because two names for one operation keep the confusion alive.

A hard rename breaks every caller, so the rest of the project has to change with it. The form code that calls RemoveeEffect with the EK_FUKIDASHI and EK_BONUSPT mask after PLAY_TIME is one caller. The sub-window removal and the net-high-score getter and setter probably have callers too, and I still need to search for those and convert each one. Checking for leftovers is straightforward: any missed call site fails to compile, and that is the main thing to confirm. No test needs to change behaviour. A build with no remaining references to the old names, plus a quick run of an effect removal and the high-score save, is enough to pin it down.